The preview-placement math that scales PDF coordinates to image coordinates casts the page width and height to double even though the numerator is already a double. The code should say only what it needs to, making this conversion easier to read, with positioning unchanged.

Right now the four scaled values (actualLeft, actualWidth, actualTop, actualHeight) each cast both the PDF value and the pageSize dimension to double. Since left, width, top and height are already cast to double, each division is done in double whatever numeric type pageSize.Width and Height are. The casts on the dimensions are probably just noise, and analyzers likely flag them as redundant. I keep the cast on the numerators. Dropping that one too could turn the division into integer division if those values are integers, and the preview would snap to whole page ratios.

Removing the dimension casts changes no results, so nothing else in the method needs to change. A zero page size still gives the same infinity or NaN as before. A test should pin the scaling to the example in the comment: left 100 on a 600-wide page shown 800 wide gives about 133.3. It should also check that the preview's Canvas left and top equal the image offset plus the scaled values.